The JSON converters for generic property keys and property data fail on null values and non-object entries. Null collections cannot be written, a JSON null for a key list cannot be read, and a GenericPropertyKey[] target gets back the wrong collection type. These need to round-trip cleanly.

The key-array converter's Read accepts StartArray or EndArray as the opening token. EndArray makes no sense there, and Null is rejected with a JsonException. I'll accept StartArray or Null instead. Read always returns a List<GenericPropertyKey>, even when typeToConvert is an array. So a GenericPropertyKey[] property probably fails on assignment. I'll return result.ToArray() when typeToConvert.IsArray and the list otherwise. Write calls WriteStartArray and then iterates over the value, so a null collection breaks. A null check that calls WriteNullValue fixes that.

The dictionary converter needs the same work. It should accept a Null token in Read and write null for a null dictionary. It also calls TryGetProperty on every entry, which breaks on non-object values such as a bare number. If I check ValueKind == Object first, such an entry gets a null type and is reported as unrecognized instead of throwing. The test should use a record that holds a null dictionary, an array and a collection. It should check the serialized text, that a null KeyList reads back empty, and that a numeric "cpi" entry is reported as unrecognized while a valid entry still parses.